Checking that a generated Sudoku has exactly one solution is far too slow once many cells are blank. Both the generator's solution counter and the test helper that verifies puzzles fill empty cells strictly left to right, top to bottom, so the harder levels (54 hidden cells) can crawl or effectively hang. Puzzle generation and its tests should finish quickly at every level, with the same unique-solution guarantee. Separately, there is no test that bar graph values stay within the configured low–high range and follow the chosen ascending or descending pattern.

Right now the generator's CountSolutions takes a grid, a starting position and a limit. It skips forward to the first empty cell in reading order, tries the digits 1 to 9 that PopulateCells.CanPlace allows there, and recurses into the next position, stopping once the count reaches the limit. The test helper Solutions in this test class works the same way on a flat 81-element array: it recurses through positions 0 to 80, checks each digit against the row, column and box, and stops once the count exceeds 1. The generator calls CountSolutions(grid, 0, 2) after every cell it blanks, and the test calls Solutions(puzzle, 0) on each finished puzzle.

The cause of the slowness is the fixed order. When an early cell has several candidates, the search branches there even if a later cell has only one legal digit, or none. A contradiction that is obvious far down the grid is found only after a huge subtree above it has been explored. With 54 blanks this blows up. The usual cure is to branch on the most constrained cell. Each call scans every empty cell, works out its legal digits, and branches on the cell with the fewest. Forced cells get filled first and dead ends show up at once. The position parameter then has no purpose, because the cell choice depends on the whole grid, so I'm dropping it from both signatures. The generator's call becomes CountSolutions(grid, 2) and the test's becomes Solutions(puzzle).

I could instead keep the sequential walk and add constraint propagation or bitmask candidate tracking. That is more code than a uniqueness check needs. Choosing the minimum-candidate cell is small, keeps the counting logic the same, and reuses CanPlace in the generator and the inline row, column and box check in the test.

Edge cases. If no empty cell remains, the grid is complete, so return 1. In the generator, if any empty cell has zero candidates, return 0 at once rather than keep scanning. In the test helper a zero-candidate cell is still selected, because its length is the smallest possible. The digit loop then runs no times and the result is 0, which is correct, just without the early exit. The limit handling stays the same: the generator passes limit - count down and stops at the limit, and the test helper stops once the count exceeds 1. Ties between cells go to the first one scanned, because the comparison is a strict less-than. The generator's candidate lambda would capture loop variables, so in the generator I copy r and c into locals before building the list. Any other callers of CountSolutions with the old three-argument form probably need a look too.

The existing puzzle test already pins down the behaviour that matters. For each level it checks the hidden count (35 for VeryEasy, 54 otherwise) and that the puzzle has exactly one solution. With the faster counter it should now finish promptly at the hard levels.

While I'm in this test class I'm also adding coverage for bar graphs. I'll set RangeLow to 20 and RangeHigh to 60, then for Ascending and Descending in turn turn off the Random, Arc and ReverseArc progressions and generate. From the written output I'll check that the value elements' x attributes match the DataLabels names in order, that every y lies within 20 to 60, and that the heights are already sorted in the chosen direction. Equal neighbouring values should still pass, since I compare against a sorted copy.